In the customer administration view, the search filter logic for current and past customers stores the trimmed search text in a variable called `searchTextLower`. The value is never lower-cased, so the name is misleading. Readers should be able to follow the filter without being misled about the case handling.

Both filtered-list getters, one over CurrentCustomers and one over PastCustomers, take SearchText, trim it, and keep the result in `searchTextLower`. The comparison then upper-cases both the customer's FullName and the search text before calling Contains. The variable is never lower-cased, so its name suggests a normalization step that does not happen. A reader could wrongly assume lower-casing is part of the matching, or be puzzled about why ToUpper is applied afterwards. The comments already describe the real behaviour: whitespace-only input trims to empty and matches everyone, and both sides are upper-cased.

I am renaming the local to `trimmedSearchText` in both getters. That describes exactly what it holds and changes no behaviour. I am not reworking the comparison itself, for example with a culture-invariant or ordinal-ignore-case Contains. That would change matching semantics, and a naming fix should not carry that risk. The null-Customer and null-FullName hazards noted in the comments stay as they are. No tests need to change, since filtering results are identical.